Checking files in through the web interface always releases them, even when the user asks to keep them checked out. Users who want to check in progress and go on editing then have to check everything out again. The check-in should honour the keep-checked-out choice.

Right now the handler builds ivssflags from only two values, FlagRecursiveYes and FlagForceDirNo, and passes them to the check-in. The user's keep-checked-out choice never reaches those flags, so the check-in always releases the files. The fix is to add FlagKeepCheckedOutYes to ivssflags when keepCheckedOut is true. I use addition rather than a bitwise OR to match the existing line and its comment that each flag must be a distinct bit. That also means I should confirm that this flag's bit does not overlap with the other two. I prefer this over checking the files out again after the check-in, because that would be a second operation and could fail partway.

keepCheckedOut probably comes from the request's Value nodes, the same way comment does. I still need to check that it is read, and from which position. When it is false, the flags must stay exactly as they are now. A test should check both cases: with the option on, the files stay checked out after check-in, and with it off, the behaviour is unchanged.